After a zone group's list entry is disabled and enabled again, its rename buttons react more than once per click: the name change and the panel toggles repeat with each cycle. One click should do one thing, however often the entry is toggled, and the zone list entries should match.

In ZoneButtonGroup.OnDisable the rename buttons are cleaned up by calling RemoveListener with fresh lambdas: changeNameButton with ChangeName(newZoneNameInput.text) and the panel hide, openChangeNamePanelButton and closeChangeNamePanel with the panel SetActive calls. Each lambda is a new delegate instance, so it never matches the one registered earlier, probably in OnEnable, and nothing is removed. Every enable then stacks another copy. The calls that pass named methods (Select, Delete, ShowOrHideGroupedZones, CheckInputIsEmpty) do match and can stay as they are.

I could keep the lambdas in fields or turn them into named methods, but RemoveAllListeners on these three buttons is shorter, and it also clears the two listeners changeNameButton carries. It removes only runtime listeners, so any set in the inspector stay. I still need to check that no other code adds runtime listeners to these buttons, since those would now be dropped too. ZoneButton has the same problem, including removeGroupButton, and gets the same fix. A test should enable, disable and re-enable the entry, then click each rename button once and expect exactly one rename or toggle.